The test that checks page moves against the intro and the guard depends on what the app's start does with the stored walkthrough state, and on process-wide flags an earlier test's app left set. It should judge moves only by the recorded walkthrough state and the page guard, whatever ran before.

Today MovePageKeepsTheIntroAndTheGuard writes FirstPopupInfo with Intro set to introDone and only then starts the app. So the start reads that value. With introDone false, the start probably begins the walkthrough, and that walkthrough raises a flag that lasts as long as the process. After that, Move is partly judged by a live walkthrough rather than by the recorded state the test means to vary. StartFresh is now meant to clear that walkthrough flag and the APIProxy alert flag so each start behaves as declared. If the state is written before the start, the start can still set the walkthrough flag again.

So I start fresh first and write the stored intro state afterwards. Move then sees exactly what the test recorded. I also reword the summary to say "not recorded as done" rather than "before the walkthrough is done". The test still needs to pin down that none of the InlineData cases moves unless the intro is recorded as done and the guard allows it: 031 is for applicants, and a guest has no progress. Other tests that start the app with a stored intro state probably need the same care, and the terms tests clear the flag when they finish.